The network client code still uses an older, unclear product name for the packet type that wraps requests and for the server-version value. It appears in the version replies, in the client connection interface and in every place that builds a request. Code that otherwise speaks of OAS must switch names when it builds a packet or checks a version, which makes it hard to read and search. The packet type and the version accessor should carry the OAS name everywhere, and the behaviour should stay exactly as it is, so that existing servers and remote hosting keep working.

Every request builder in OASNetwork does the same thing. It creates a BrilaRel.FENREVELPacket and sets Version 2, LDCMode 1 and LDCHost when RemoteSCADAHostingName is non-empty; otherwise it uses Version 1. It serializes the packet and sends it through tOPCWCF.SecureBrilaRel, passing True as the last argument exactly when a remote hosting name is given. It then reads a Response_GetVersion_6 and treats FENREVELVersion below 1 as a failure. The classic-wrap path builds its packet the same way with RemoteSCADAHost. It also asks the connection object, cOPCWCF.FENREVELVersion, whether the server is at 311 or higher before it calls ConfigPack and ConfigUnPack.

Nothing is broken in behaviour. The need is naming. The packet class, the reply property and the IOPCWCF member all carry a name that does not match the OAS naming used for the class itself and for the newer message contracts. The sibling reply Response_GetVersionAndClientPacketRate already calls its field OASVersion. I want one name for "the server's version" and one for "the request envelope", so a reader does not have to know that the two vocabularies mean the same thing.

I am choosing a straight rename over a wrapper or alias. An alias property beside FENREVELVersion would leave two names for one value and keep the confusion. Because IOPCWCF is Friend, the rename stays within this assembly, and the compiler finds every caller. I am deliberately leaving FENREVELCommands.ClassicWrap alone for now. Renaming the command enum is a separate and wider step, and mixing it in would make this change harder to review. The private field m_FENREVELVersion in OASTCPClient can stay as it is, because only the Friend accessor name matters to callers.

Wire compatibility is the main edge case. Response_GetVersion_6 is probably a protobuf contract, and renaming a property does not change the bytes as long as its ProtoMember number stays the same. I need to check that the renamed property on that class and the renamed packet class keep their member numbers and types exactly. The same holds for any other place that serializes the packet type, such as a type-keyed registration. The two 311 conditions in the classic-wrap path must stay identical to each other after the rename, because a mismatch would leave replies packed or would unpack plain bytes. A mechanical rename keeps them in step, but I will still compare them by eye.

Beyond this file, several other pieces have to move together: the IOPCWCF interface member, the OASTCPClient implementation and its Implements clause, and the packet class in BrilaRel. The Response_GetVersion_6 property also needs a look wherever it is declared. Any other implementers of IOPCWCF, such as test doubles or other transports, need the same rename, or they will stop compiling. I also want to search for string uses of the old name, for example in reflection or logging, because the compiler will not catch those.

For tests, the existing OASTCPClientTests case should assert that the client reports 311 through the renamed accessor after its first round trip. Beyond that, I want a round-trip test that serializes Response_GetVersion_6 and the packet with known values and compares the bytes before and after the rename. A test of the version-check branch should also confirm that a reply with version 0 still marks the call as failed and a reply with version 1 or more does not.